Some job tests in the economy suite check several unrelated behaviours under one name. Job16 checks the store listing and the unpaid pack, and also the failed-purchase popup's mail to support. Job21 checks the gate opened by coins, and also the gate opened by two challenge levels. When one of these fails, the name does not say which behaviour broke, and one failing part hides the others. Each job test should cover one thing. The support mail and the two-challenge gate should each live as its own test in the suite that covers that feature.

Job16 has two separate runs today. The first uses OnTheMap() and lists the store's packs. A pack that billing leaves unpaid then closes its result, and the test asserts VirtualCurrency stays 25 and PurchaseCount stays 0. The second run is a fresh GameRun. It copies swrve-purchase.json into the SwrveSDK data file, plays phone-purchase.txt until IAPResultPopup is sent, and asserts the result is Failure. It then clicks the FailurePanel's ContactButton and checks for a single opened URL: a mailto to support carrying "Player%3A%20" and kLocalUserId. Job21 works the same way. A first NextLaunch run opens the gate with coins and checks that level 4 scales in. A second NextLaunch run saves "lr" 4 and plays Grape Escape and then Tangerine Twist from the gate popup. Between the two it waits out the roughly twelve-hour timer through the debug menu, then checks that ProgressionGate is false, clicks the NewWorldUnlockedPopup OK and checks level 4's scale.

In both tests the second run shares nothing with the first: it creates its own GameRun and its own save. So they are really separate tests packed under one [Fact]. The long names show this too, with "…AndAFailedOneOffersSupport" and "…OrItsTwoChallengeLevelsOpen". A failure in the Swrve campaign path, or in the slushious challenge flow, marks the store job or the coin gate job as red. Any later asserts in that [Fact] never run.

I could split each one into two facts inside this same file. But the other suites already hold focused tests for these features. The progression gate suite already asserts ProgressionGateId and LastCompletedProgressionGateIdThisSession. The purchase suite already checks coins and purchase counts. That is where readers will look for these behaviours, so I move each block there whole.

The challenge test's new home has no NextLaunch helper. There I rebuild the same starting state with Boot(), the main-boot.txt file and Relaunch(), then call JobsEconomyTests.Saved for "lr" 4. Saved therefore has to be reachable from the other class; that probably needs a look at its visibility. The click paths, the debug-menu button index (Header(Clone)[6], Button(Clone)[5]) and the "11:59:5\d" pattern move over unchanged, because timing and hierarchy matter here. The purchase test needs no such setup: it already started from a bare GameRun, so it moves over as is.

Here the job tests drop their second runs and take shorter names that say only what remains: the store job keeps the listing and the unpaid-pack run, and the gate job keeps the coin run. Job21's first run still asserts that LevelMapElements[3] reaches Vector3.one after "frames 90", so the coin path keeps its check. The job tests in another file split their extra parts out the same way. The mini map, the rate-app and the Facebook incentives move to their own suites. The new rate-app test there sets the games count to 9 and plays level 1.

The moved tests must still check the same things as before. For the purchase failure: a single URL opened, the mailto prefix, and the encoded player id. For the gate: the first challenge is recorded as completed before the wait, the "next challenge" countdown is shown, the gate flag clears after the second win, and level 4 grows in once the popup's OK is clicked. The store job must still hold the balance at 25 with no purchase counted.